When the SDK is switched off with Hide, several entry points still reach into Android Java. Startup does the UnityPlayer lookup, which throws when not on Android. isRewardHide and UNativeLink do the same. Separately, clicking a rewarded ad twice pays the reward twice, because the pending request is never cleared. GetInstance also builds the manager with new, which is not how a MonoBehaviour should be obtained. Wanted: with Hide set, these calls make no Java calls at all. Each rewarded request pays at most once.

Start always opens a UnityPlayer AndroidJavaClass and reads currentActivity, and only then calls GetChanel. The existing comment argues that this is harmless under Hide, because GetChanel returns "" and no branch matches. But the Java lookup itself happens before that and throws off Android. So I am guarding the whole using block with !Hide, and moving the comment to explain the skip. isRewardHide and UNativeLink have the same shape and no guard. With Hide they should return early: false from isRewardHide, meaning the reward is not hidden and matching what InterstitialAdHide already does, and a plain return from UNativeLink. GetInstance uses new SDKManager(), which Unity does not support for a MonoBehaviour. I will switch it to FindObjectOfType<SDKManager>() so it returns the component that is actually in the scene. I still need to check that one exists wherever GetInstance is called before Awake sets instance.

For rewards, rewardADS is a single static slot. ShowAdvertising overwrites it, and the callback that ends in the switch on it (probably the one onAdClick reaches) pays out and leaves it set. A second click therefore pays again. Resetting it to NONE after the switch makes one request pay once, and a repeat finds NONE and does nothing. I considered clearing it only in the branches that pay, but a single reset after the switch is simpler and covers every branch. I will also update the doc comment on rewardADS to say the callback clears it.

In tests, the Hide case should assert that isRewardHide(1) is false and that calling UNativeLink leaves AndroidJavaObject.calls empty. The rewarded test should run onAdClick 10 twice and still expect paid to equal 1.